Our time-based movement and fading code has explicit casts piled onto arithmetic that is already floating point: dividing by `(float)1000`, wrapping `(x - pos.X)` in `(float)`, casting `smoothMilliseconds` before dividing a float by it. This is noisy and hard to read, and it hides the few casts that actually matter. I want the scaling, moving, smooth-moving and fading math written with only the conversions that change a result, and I want every object to move and fade exactly as it does now. Other gameplay and screen files need the same cleanup.

Every frame, this class advances `alphaDouble` and `pos` by a per-second rate multiplied by the elapsed milliseconds divided by a thousand. The move, smooth-move and fade setup methods work out those rates from a target and a duration in milliseconds. At each of these places the code already has a float operand in the right spot. `(float)gameTime.ElapsedGameTime.Milliseconds` makes the division by 1000 a float division, so writing `(float)1000` adds nothing. The same goes for `(float)milliseconds / (float)1000`. `pos.X` is a float, so `x - pos.X` is already a float, and the outer `(float)` around it is redundant.

My rule for each cast is to keep the one that decides what kind of division happens and drop the rest. In `(float)milliseconds / 1000` the cast on `milliseconds` has to stay. Without it, a short duration under a second would divide to zero, and the rate computed from it would become infinite or undefined. For `smoothGain` the numerator `targetPosChangePerSecond.X` is a float, so the cast on `smoothMilliseconds` can go. I assume `targetAlpha` or `alpha` is a float, so `targetAlpha - alpha` stays floating point without the cast. I should check those declarations before I remove it.

The other files need the same care. Removing the outer cast from `(float)(Milliseconds / rate)` changes nothing, because the inner division produces the same value either way. In `radius * 0.0035f` the float literal promotes `radius`. `Math.Sqrt` takes a double implicitly, so that cast is redundant too. The screen fades need more attention. `Milliseconds / FADE_RATE` and `Milliseconds / (FADE_RATE / 2)` are only float divisions if `FADE_RATE` is a floating-point constant. I'll confirm its type, because if it were an integer, dropping the cast would silently turn every fade into a jump. The timer expression keeps its outer `(int)` and multiplies by `GlobalData.SpeedMod`, which is probably a float. I need to verify that as well.

No behaviour should change, so a test should pin down the numbers. A linear move over a duration shorter than one second should reach its target at the expected time. A fade from 0 to 1 over a given number of milliseconds should step `alpha` by the same increments as before. The screen transition alphas should still rise gradually rather than in one step.